When this command's arguments are wrong, such as an unknown function name or a coordinates flag that is not a boolean, the error pops up in a separate window. Other commands report the same kinds of errors in various places. Command argument errors should appear consistently, in the shared message location, so users see them where they expect.

Right now the argument check resolves `args[0]` against `DataCenter.Instance.AmFunctions` with `FindHelper.TryFindEntity` and parses `args[1]` as a bool with `ParserHelper.TryParse`. Both pass `MessageDisplayType.Window`, so a missing function or a bad flag opens a window before the method returns false. Other commands use `Window`, `Error`, `Both`, `MessageCenter`, `CommandPromptAndHistory` or `DETAILED` for the same helpers, so where a user sees an error depends on which command failed.

I'm moving the whole group of commands to `MessageDisplayType.MLCenter`. Places that also want a box combine it as `MLCenter | Box`. Here both calls switch to `MLCenter`, and the validation logic and the tuple result stay as they are. The short-circuit `||` stays too, so a bad name still reports one error and the flag is never parsed. A test should check that an unknown name and a non-boolean flag each return false and send their message to `MLCenter`, not a window. Any code that still uses the old enum values probably needs a look.